The Person data class no longer builds against the current storage model. Its face lookups go through a collection the library no longer exposes. Several of its imports refer to namespaces the project does not have. It also imports the DB type as if it were a namespace. Person should compile again and look up cover faces in the library's current face index, so persons keep working with the rest of the storage layer.

Right now Person checks its cover face in two places: the constructor taking coverFace, and the method that sets a new cover face by faceId. Both call DBInstance.uInstance.All.Faces.TryGetValue. The other code now reads faces through Index.Faces, as SinglePersons on PictureFile does, so I switch both lookups to Index.Faces. The checks after the lookup stay as they are: an InvalidOperationException when the face is missing, and the checks on face.PersonId (non-zero in the constructor, not equal to ObjID in the setter).

The imports of uCollections, uCommunication.Models and uCoreServices.Data.Serialize go, and I add plain uCoreServices, matching what Face now does. uStorage.DB is a type, not a namespace, so a normal using on it fails. I import it with using static so that DBInstance still resolves without qualifying every call. I also mark Person partial, like Face, so that members its callers need can live in a companion file instead of growing this one. Whether any such Person members are needed still needs a look. A test should check three things: creating a Person with an unknown face id throws, creating one with a face that already has a person throws, and setting a cover face that belongs to another person throws.